Level-event configs and the level gameplay code (skill use, the rival-NPC activity, boss attacks, tutorials) refer to tutorial types, game modes, boss and attack types, gestures and prop types by names the shared enums do not define. Those references fail to resolve. The names should work and mean the same things as the existing entries, so nothing has to be rewritten and saved values keep working.

The shared enums define one name per value: UITutorialType has Shoot and Skill, GameModel ends at 活动 = 3, BossType has Boss1..Boss3, AttackBossType has 加速攻击 and 小球攻击, and PropType uses Magnet, Shield and StartRideShark. The level code and event configs use other spellings for these same values. I could rename the members or rewrite every caller, but both would churn many files and could break stored or serialized data. Instead I add alias members that point at the existing values, such as SifPoint = Shoot, NPC = 活动 and RIDE_DRIVER = StartRideShark. Gesture is different. Jump and FireBall are new actions, not aliases, so they go after None and take the next values up. Only swipeLeft is an alias of Left.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an original and its alias will not compile because the case labels duplicate. I still need to check that no existing string parsing or switch depends on this. Every alias also has to stay at the end of its enum, so the implicit numbering of the original members does not shift. A test should check that each alias equals its target and that Gesture's existing values are unchanged.